While the update box is showing on the title screen, the test helper still lets taps reach buttons behind it. In the game that window takes every tap, so tests can pass for states a player can never reach. Tap handling should match, and a test should prove it.

Right now BeginScene.CanTap accepts a tap on any shown object that has an enabled collider on a layer in the event camera's eventReceiverMask. That is only the layer filter. It does not model NGUI's rule that a window in front takes the taps meant for whatever lies behind it. I will keep the UpdateBox object in a static field instead of a local in Build. Then, while it is activeInHierarchy, CanTap accepts only colliders among its children. Checking the box's own children is more direct than leaning on layers. I also think it is a closer match for what a player sees than tuning the mask.

The new case in SaveDataTests restarts, builds the title and runs the engine for one second. It then sends BACK. After that, tapping SignExit (twice), exit_cancle, AwardButton, SettingBtn, TeamInfo and Quit must each fail, and SignWindow must still exist. The case should probably also confirm that controls inside the box stay tappable, so the filter does not block everything.